When a mail, calendar or contacts shell asks to open the application settings, nothing happens: no part of the main view answers that request. Users should get the application settings window, opened at the requested category and owned by the window this view sits in, whichever of the three shells asked.

Each shell view model, probably through the shared ShellViewModelBase, exposes an OpenApplicationSettingsInteraction. Today the view's startup wiring hooks up the mail list selection and the translate command, then calls RunOnStartup. It never subscribes to that interaction, so a raised request has no listener. I will subscribe in the same place, looping over the mail, calendar and contacts shells and skipping any that are null. I unsubscribe before subscribing so that running the wiring again does not leave two handlers. The handler resolves IApplicationSettingsWindowService through the ServiceLocator, the same way that service is already registered. Handling it in the view, not in the view models, is what allows passing Window.GetWindow(this) as the owner, so the settings window opens over the right window.

The handler casts the context to OpenApplicationSettingsNotification to read its Category. That cast should be checked against what the shells actually raise. It always calls e.Callback(null), so the raising side is not left waiting. A test should show that a request from each shell opens the settings at the given category. It should also show that the wiring running twice still opens a single window.